The live monitoring dashboard cannot work yet. MonitoringManager has no way to be built from the hub connection factory. Nothing subscribes it to the transform event hub. The helpers it already calls for reconnecting and for evicting old runs are missing, and its "running" filter checks a status type the run rows do not use. The supporting group, run and store types also lack their constructors and basic operations. I want the manager to receive transform events, group them into runs per integration, cap how many runs it keeps, report connection state, and recover on its own after the connection drops.

MonitoringManager already has its state fields, the public events and StartAsync. It also has the reconnect path that calls StartReconnectLoop and relies on _lastSequence for replay. Nothing assigns _hubConnection, the run store, the group directory, the pending-changes tracker or the coalesce timer, though. StartReconnectLoop is called but never defined, so this probably does not build at all. The running-runs query walks group.Runs and compares Status against RunStatus.InProgress, but those rows carry IntegrationRunStatus, so the check should be IntegrationRunStatus.Running.

I'll give the manager two constructors. The public one takes ITransformEventHubConnectionFactory, which DI can supply. It creates the connection and passes on DEFAULT_COALESCE_WINDOW_MS and DEFAULT_RECONNECT_DELAY_MS. The internal one takes a HubConnection and both timings directly, so tests can use short windows. The internal constructor does all the wiring. It builds RunStore with MAX_RETAINED_RUNS, plus GroupDirectory and PendingChanges, and creates the coalesce timer disarmed with Timeout.Infinite. For RECEIVE_EVENTS it ingests the batch and schedules a flush, so a burst of events leads to one UI update. CATCHUP_COMPLETE goes to HandleResumedAsync, and Reconnected goes to HandleReconnectedAsync. Reconnecting only raises ConnectionStateChanged. Closed raises ConnectionStateChanged too, and if _stopRequested is not set it starts the reconnect loop. Closed means SignalR's own retries have given up, so without this a dropped dashboard would stay dead.

StartReconnectLoop has to tolerate being called twice: once from Closed and once from the existing reconnect path. An Interlocked.CompareExchange on _reconnectLoopActive makes sure only one RunReconnectLoopAsync runs at a time. I still need to check that the loop resets the flag when it finishes, or a second outage would never recover. NextReconnectDelayMs returns _reconnectDelayMs every time. A growing backoff is possible because the method already takes the attempt number, but a flat delay is simpler to reason about and to test for now.

RemoveEvictedRunLocked deals with the run that RunStore.Add hands back once the store is at capacity. It takes the bucket out of its group and marks that group dirty. If the group has no buckets left, it removes the group from GroupDirectory and marks membership changed, so the dashboard drops the empty card. The "Locked" suffix means the caller must already hold the manager's lock. The other types need the same basic pieces. IntegrationGroupFeed needs its constructor, Rebuild and RaiseChanged. RunBucket needs Append to track start time, outcome and the per-run event cap. RunStore needs TryGet and the Add that evicts by age. GroupDirectory needs GetOrAdd, Remove and a snapshot in first-seen order. The event fields are now Timestamp and Processed, so the view model builder must use those names, and the dashboard page uses them as well.

Tests should use the internal constructor with small timings. They should pin down several things. A burst of events causes a single flushed notification. Filling the store past MAX_RETAINED_RUNS evicts the oldest run, and the group goes away once it has no runs left. The running list holds exactly the rows whose status is IntegrationRunStatus.Running. Repeated Closed events start only one reconnect loop, and a Closed event after a requested stop starts none.